In two of the traffic queries, results come back in the database's default order, even when the caller asks for a particular sort. The requested ordering should apply before the row limit, so that paginated or limited results are the correct rows and in the correct sequence.

Both query builders assemble the SQL as repositorySql, then sentencia, then filterSql, then limitSql. The second method already reads request.SqlOrder into orderSql but never puts it into the string. The first method builds the same string, and I still need to confirm that orderSql is declared there too. Because the sort clause is dropped, any limit cuts an unordered set. That means pages can overlap or skip rows. The existing comment already says clauses must go before SqlLimit, since the limit is appended after WHERE.

The fix is to place orderSql between filterSql and limitSql in both builders. Putting it after the limit would give invalid SQL or sort only the truncated set. When SqlOrder is empty, we only get an extra space, which is harmless. A test should ask for a sort with a limit and check that the first rows follow that order. It should also check that an empty order still runs.